The service's control-endpoint host still builds against the older in-project Jobs and SDK namespaces. The job runner and SDK server types it uses now live in the shared VALSAFEN client core library, and their names follow the "Sdk" casing convention. The host should compile against that shared library and use the current type names and constructor signatures, so the service stays in step with the common client core and no longer depends on the retired in-project copies.

Today SDKHost imports DorbeVex.ObraLio.Jobs and DorbeVex.ObraLio.SDK. It takes an IJobRunner, a CallbackManager, an SdkAuthProvider and an ILog, and checks each with Guard.AgainstNull. OpenHost then builds an SDKServer from the runner, the cross-host context, the callback manager and the auth provider, and hands that single instance to WCF. The server type now comes from VALSAFEN.Client.Core.SDK and is called SdkServer. Its constructor takes only the job runner and the cross-host context, so the extra two fields and constructor parameters have nothing to feed. I'll switch the usings to VALSAFEN.Client.Core.Agent, .SDK and .SDK.Jobs, rename the class to SdkHost to match, and cut the constructor down to the job runner and the log. There's also a stray [NotNull] attribute sitting on a blank line above _callbackManager, and it goes away with that field.

Dropping the callback manager and auth provider here means that work probably now happens inside the core library. I still need to check that, rather than assume it. The rename and the narrower constructor break every caller, so the composition code or DI registration that builds this host needs a look and an update. The bootstrapper is moving to the same library too, including the corrected Bootstrapper spelling. A test should build SdkHost with a job runner and a log, confirm that a null for either one throws, and confirm that OpenHost followed by CloseHost still works against the single-instance server.